The instalment status this controller returns is computed, not read. It takes the client instalment's status enum, folds it into open or closed, and sends the number of that enum. The status should match what the instalment query reports, now kept as the text 'Aberto' or 'Fechado', so API consumers see the same status the domain holds.

Right now the mapping looks at parcelaCliente.Status. If it equals StatusDaParcelaCliente.Fechado, the code picks StatusDaParcela.Fechado; anything else becomes StatusDaParcela.Aberto. It then sends the int of that value as CodigoDoStatusDaParcela. Elsewhere, Parcela now stores CodigoDoStatusDaParcela as a string taken from the query, and Status is worked out from that string. So the int here is a second, separate reading of the same fact, and it can drift from the domain. The plan is to copy parcelaCliente.CodigoDoStatusDaParcela straight across. I won't add another enum-to-int translation.

Before that, I have to check that parcelaCliente has that property with a matching type. The response model's CodigoDoStatusDaParcela probably has to become a string too. Any client that reads it as an integer needs a look. One edge case: today every non-Fechado status reports as Aberto, but a straight copy passes through null or unexpected text unchanged. A test should check that 'Aberto' and 'Fechado' come through exactly as the query gives them.